A SelectedItem whose listViewItems is null throws when it is compared or hashed, so it can't safely sit in a hash-based collection or be compared against another selection. It should treat a missing set of list view items as an ordinary value: two selections with the same unit and no items are equal, and hashing one never throws.

Right now SelectedItem.Equals calls item.listViewItems.Equals(listViewItems). That throws a NullReferenceException whenever the other item's listViewItems is null. GetHashCode calls listViewItems.GetHashCode() directly, so it throws whenever this instance has none. The unitId part stays as it is. The listViewItems comparison is by reference, and I mean to keep it that way. Other classes in the project get the same treatment for nullable members, for example Settings._exception and ControlPanel's ContextMenu and Tittle.

I'll compare with Object.Equals(item.listViewItems, listViewItems). It treats two nulls as equal, gives false for null against non-null, and otherwise falls back to the instance Equals. For the hash, a null counts as 0 in the XOR, so items that compare equal still hash the same.

The cast at the top of Equals stays. A foreign obj still fails there, a null obj fails on the member access right after it, and that is outside this task. A test should cover two SelectedItems with the same unitId and null lists: they are equal and share a hash code. It should also check that null versus a non-null list is not equal.